The summary comment on WinReferenceAttach no longer matches the window's layout. It leaves out the folder tree in the left tab and the buttons that add the newest or a history version and delete a selection. The file also carries unused MsLib using directives. The comment should describe the window as it now is, and the unused usings should go, so readers get an accurate picture.

Right now WinReferenceAttach imports NorreNex.Models.MsLib and aliases BadRequestException, but the constructor only calls InitializeComponent and nothing in the class uses either name. The doc comment says only "tabControl" on the left and two stacked grids on the right. That undersells the window: the tab holds the folder tree, and between and below the grids sit the buttons for adding the newest or a history version and for deleting a selected entry. A reader of the code-behind sees the named parts only through this comment, so it needs to be accurate.

I am making the same cleanup across the sibling windows (WinReferenceReattach, WinOpenFile, WinPublishedFiles and the others), so the comments share a style. I drop both MsLib usings rather than keep the alias in case it is needed later. If anything still uses it, compilation will fail right away, so a build is the real check. I keep the Bentley.UI.Controls and UserXaml usings because the XAML-backed partial class probably relies on them. There is no behaviour to test. The build passing and the window still opening are enough.